In the performance call layout code, the local variable holding the left position of the first column is misspelled as "lefCol1". Next to "leftMain" and "leftCol2" it reads as a typo and makes the layout math harder to scan. It should be renamed consistently, with no change in behavior.

The layout routine works out horizontal positions from sep, which is Width divided by cant. The first column is at sep, the main column at sep * 5 and the second column at sep * 9. Those values live in locals named lefCol1, leftMain and leftCol2. The first name is missing a "t". Each caller box in m_callers then takes lefCol1 as its Left, while its Top is set from the row index, height, inter and top. The misspelling looks like a simple slip, but it breaks the naming pattern and makes a reader wonder whether the variable means something different.

The fix is to rename it to leftCol1 and update its single use in the m_callers loop. Because the variable is local to this method, nothing outside it should be affected. Still, I want to check that no other spot in the same method refers to the old name, or the build will fail. Behavior is unchanged, so a test only needs to confirm that caller boxes still get Left equal to sep after a layout pass.